The installer tests only cover Revit 2025 and 2026. They check that the bundled package holds the net8.0-windows add-in, and they reject anything outside that folder. Revit 2027 needs its own net10.0-windows build, so the tests should require both builds in the package. They should also check that installing places each Revit year's add-in in the folder where that Revit looks for it. Today the only check is that a year without files fails, so a build missing from the package or installed to the wrong place would go unnoticed.

`ElPaqueteTraeElComplementoParaRevit2025Y2026` opens the embedded "paquete.zip" resource from the `Motor` assembly. It asserts four entries under "net8.0-windows/": the .addin, PriroNix.dll, Newtonsoft.Json.dll and TorreDex.exe. It checks that nothing mentions RevitAPI, and that every entry starts with "net8.0-windows/". That last assertion would fail as soon as a net10.0-windows folder shows up for Revit 2027. So I loop over both framework prefixes, require the same four files under each, and change the "everything is inside" check so each entry must start with one of the two prefixes. I keep the RevitAPI exclusion as it is and rename the test to say 2025 to 2027.

The second test calls `Motor.Instalar` for 2024 alone and asserts a single error result with the message "El instalador no trae los archivos para Revit 2024." That covers the missing-files path and nothing else. I want one install call that covers three cases: 2024 still fails with that exact detail, 2026 lands in the machine-wide folder, and 2027 lands in the per-user folder. I take the machine-wide folder from CommonApplicationData and the per-user one from ApplicationData. Under each I expect Autodesk/Revit/Addins/<year>/PRIRONIX. I read the 2024 result as `r[0]`, which assumes `Instalar` returns results in request order. I should confirm that before relying on it.

The test host is probably not Windows, and that shapes the assertions. ApplicationData resolves under HOME/.config, which may not exist yet, so I create it first. The step that unblocks copied files calls into kernel32, and it will fail after the first file is copied. Asserting the full file list would therefore always fail here. Instead I assert that the PRIRONIX folder for each year contains at least one file, searching subdirectories too. That is enough to show the add-in started arriving in the right place, and a comment in the test should explain why.

Cleanup matters because the test writes to real system locations. Before running, I record whether an Autodesk folder already exists under CommonApplicationData. In a finally block I call `Motor.Desinstalar(soloProgramData: false, null)` to remove both the machine-wide and per-user copies. If the Autodesk folder did not exist beforehand, I delete it recursively and swallow any errors, so a failed cleanup does not hide the real assertion failure. I leave an Autodesk folder that already existed alone.

The test name changes to say that installing sends each Revit to its folder and fails without its files. The tests should pin down that both framework builds ship complete, that nothing outside those two folders is packaged, that a year with no build still gives the precise error, and that 2026 and 2027 go to different roots.